The tolerance comparison in TORNEVAN.Calculate breaks for negative numbers. For a negative larger value, the lower bound comes out above the upper bound, so two close negative values are never reported as within tolerance. The comparison should work the same for negative and positive inputs.

Right now the check builds a band around largerNum: varPositive is largerNum plus largerNum times maxVariance, and varNegative is largerNum minus the same product. It then accepts smallerNum only if varNegative <= smallerNum and varPositive >= smallerNum. When largerNum is negative, largerNum * maxVariance is negative too, presumably with maxVariance positive. So varPositive ends up below largerNum and varNegative above it. The band is inverted, and no value can satisfy both bounds. The existing comment even admits the test fails in this case.

The fix is to scale the band width by the magnitude, Math.Abs(largerNum) * maxVariance. That keeps varNegative at or below varPositive whatever the sign. I prefer this to swapping the bounds afterwards, because it states the intent directly and leaves the comparison untouched. Positive inputs behave exactly as before. When largerNum is zero the band collapses to zero, the same as before. I also update the comment to describe the new behaviour.

Tests should cover a pair of close negative numbers that now passes, a negative pair outside the band that still fails, and positive cases that are unchanged.